The installer cannot target Visual Studio 2015, because its list of supported Visual Studio versions stops at 2013. Users with VS2015 need the components installed and registered there as they are for earlier versions. Some type names are also unclear and should be tidied.

The VisualStudioVersion enum ends at VS2013 = 5, so nothing in the installer can represent a VS2015 target. I am adding VS2015 = 6 after it, which keeps the existing numeric values unchanged. Any stored or compared values should therefore still mean the same thing. Code elsewhere that switches on this enum, maps versions to registry keys or DTE ProgIDs, or loops up to the last member probably needs a 2015 case as well. I still need to check those places, and any UI that lists the versions.

While I'm in this file I'm renaming two types. The step delegate InstanceDelegate becomes InstallerWorker, because each step does install or removal work rather than standing for an instance. The COM interface with IID 00000016-0000-0000-C000-000000000046 becomes IOleMessageFilter, the usual name for that interface. Neither rename changes behaviour, since the Guid attribute is what COM binds to. Every reference to both names has to be updated so the project compiles. A test should check that a 2015 target resolves to value 6 and that the existing values stay the same.